The platform settings still carry the identifiers of a different game. Every product and achievement id is built from that game's prefix, and the rate-us prompt opens that game's store page. This title needs its own identifiers so purchases, achievements and reviews reach the right listing.

MelriRo_Platform holds two values tied to a specific store identity. One is prefix, which the comment says starts every product and achievement id, as in prefix + ".double". The other is review_link, a market://details?id= URL that the rate-us prompt opens. Both currently point at com.melriro.zombieharvest, which belongs to another game, so ids and the review page resolve to the wrong listing. The fix is to replace both with this title's package id, com.example.shelfdefence, and keep them matching. I am not clearing review_link, because an empty value switches the prompt off, and this game should still offer it.

The platform-side products and achievements probably need to be registered under the new prefix. The package name in the build settings also still needs a look so it matches the review link. A test should check that review_link ends with prefix and that the composed product ids start with the new prefix.